When a composite control is given a CDItemName and its inner check list or filter list is required but left empty, the validation message does not name the field. Users should see a message such as "Sizes必须输入。", naming the item that is missing.

Today the CDItemName setters on the composite controls only store the value in _itemName. The inner list controls, lstItem in one and cklItem in the other, keep whatever name they had before, which is probably empty. Those inner lists seem to do the MustInput check themselves. So their error message is built without the item name the user set on the outer control. My fix is to forward the value to the inner control's CDItemName inside the outer setter. That keeps one source of truth and reuses the inner list's own validation text. The other option, having the outer control rewrite the message at validation time, would duplicate the wording. I still need to check that lstItem and cklItem already exist whenever the setter can run, for example during designer initialisation.

The tests should pin the contract that the forwarding relies on. A standalone CalCheckAllListBox or FtlFilterListBox with CDItemName set, MustInput on and nothing selected should report exactly "<name>必须输入。" from ValidateData in ErrorMessage. I'll add those checks next to the existing list tests.